The example program that stands in for the Unity player can only start the game through its GameManager. That leaves no way to drive a debug scene on its own. It also cannot see or tap immediate-mode GUI controls, because "show" and "tap" only know about scene objects. I want it to load a named debug scene from src/Resources when one is given on the command line. I also want IMGUI controls to be listed and tappable, so debug views can be exercised the same way as the game.

Right now Main takes no arguments and always creates a "GameManager" object with the GameManager component. Tap looks the name up with Find, then calls the first active IPointerClickHandler; if there is none it prints "nothing to tap: NAME". Show with no name walks the active roots only. A debug scene is a prefab, and its buttons are probably drawn through OnGUI, so none of this reaches them. I'll have Main accept args. When an argument is given, I instantiate Resources.Load<GameObject>(args[0]); otherwise I keep the GameManager path as it is.

For GUI controls I lean on EngineHost: show with no name also prints each entry of EngineHost.GUIControls, prefixed with "GUI ". Tap falls back to EngineHost.ClickGUI(name) only when the name matches no scene object at all, so scene objects still win. If ClickGUI returns false, the usual "nothing to tap" message remains. EngineHost has to provide GUIControls and ClickGUI; I still need to check that it does. A test should start with a scene name, check that show lists the GUI controls, and check that tapping one triggers it.